The wavelength enum values are named inconsistently across the codebase: the same light is called wnWL340, UV, uvWL or wvlNO2 depending on the file. Code that reads or sets the active wavelength should refer to UV and VIS by one consistent name each, so readers can tell which light is meant.

In this work package, a switch on aWavelength picks the detector offset. It uses wnWL340 to select OffsetUV and wnWL520 to select OffsetVIS, and any other value leaves Offset unchanged. Elsewhere the same wavelengths appear as UV/VIS, uvWL/visibleWL, wvlVIS and others. That makes it hard to check that the UV branch here matches the UV branch in the light source wait logic or in the database offset update. The WavelengthNames enum is being unified, so I have to move every UV and VIS reference to WavelengthUV and WavelengthVIS. Only the case labels change here; the offsets read stay the same.

The risk is a silent change of meaning. If the old name wnWL340 did not map to the value now called WavelengthUV, the offset would be read for a different wavelength, and nothing would fail to compile. I still need to check that mapping in the enum. Wavelengths that match neither case should keep Offset as it is. A test should check that UV selects OffsetUV, VIS selects OffsetVIS, and any other value leaves Offset unchanged.